When low-load testing is switched on and the specification gives no fine-range values, the test weight and tolerance fall back to the reference and tolerance values converted to grams but labelled with the specification's unit. For non-gram specifications this gives wrong magnitudes. The fallback should keep the correct value and unit.

In the `IsTestAtLowLoad` setter, turning low load on sets `TestWeight` and `Tolerance` through their checking setters. Each one uses the fine-range value if there is one, otherwise `Specification.ReferenceWeight.Gram` or `Specification.ToleranceWeight.Gram`, and then wraps the result in a new `Weight` with `Specification.Unit`. The gram value is therefore tagged with whatever unit the specification uses. If that unit is milligrams or kilograms, the test weight and tolerance end up off by a factor of a thousand. This can also wrongly trip the capacity check, which the comment says can throw.

My fix is to build a new `Weight` only from the fine-range doubles, which are expressed in `Specification.Unit`. When they are null, I assign `ReferenceWeight` and `ToleranceWeight` directly, since they are already `Weight` objects that carry their own unit. Adding a unit conversion would also work, but it is needless when the right object already exists. I am probably sharing the specification's instances by assigning them directly, so I still need to check that `Weight` is immutable. The else branch is not part of this change. A test should use a non-gram specification with null fine-range values and check that the test weight and tolerance equal the specification's reference and tolerance weights.